When an alarm panel meter's fill switches to an alarm colour, its text should switch to the contrast colour so it stays readable. Today the text often keeps its normal colour on the alarm fill. I want the contrast text to appear whenever the alarm fill is in effect, and a test that checks it.

In the alarm drawing path, newAttrib.FillColor comes from GetAlarmFillColor(primaryChannel, yp_value). The text colour becomes contrastTextAlarmColor only when that fill differs from ChartObjAttributes.FillColor. That is probably the wrong baseline. The intent is "the fill took an alarm colour", which means a change from the meter's own starting fill, held in originalColor. ChartObjAttributes.FillColor may already match the alarm colour, or may not track what the meter started with, so the check misses the case it was meant to catch. I'll compare against originalColor instead and leave the rest of the branch alone. I still need to check that originalColor is captured before any alarm colour is applied.

The existing test only counts blue fill pixels inside the RTAlarmPanelMeter rectangle and asserts they cover more than half the box. I'll count black pixels in the same pass and assert there are more than 20. That assumes the test setup makes the contrast colour black. With this, the test pins down that the text really takes the contrast colour on the alarm fill, not just that the fill is drawn.